Player tests leak state into one another. A test that signs in leaves the game running and signed in, so the next test finds it already going. Also, after a reset the client's sign-ins no longer start up. Each Player test should begin on a fresh, signed-out game with working sign-in, whatever ran before it.

The session start code sets USER, starts the server, calls PlayerLoop.Reset, loads SceneBoot and runs the loop. Nothing ends the game once a test finishes, so JobsStartTests and JobsBattleTests can inherit a running, signed-in game. Reset also seems to drop the client's once-per-process sign-in setup, which probably comes from FB.Init. So after the first reset, later sessions likely start without it. I'll call Facebook.Unity.FB.Init() right after Reset and before loading SceneBoot, so every session gets it again.

For teardown I want a shared base rather than a Dispose copied into each class. Xunit disposes test-class instances after each test, so an abstract nested PlayerSession.Test that implements IDisposable and calls PlayerLoop.Reset() in Dispose fits. Both Jobs classes will derive from it. ServerTests shares the static authority, so it needs its own Dispose that sets authority.Account to null. A test should check that a second Player test starts signed out and can still sign in.